Several rule-base methods in the partial AllRuleBases class are defined more than once across the scripting sources. One example is the flooded water level z_F method, another is the resultant pressure (Table 7) method. The duplicates conflict. Each method should be compiled from a single canonical source, so the build is unambiguous and the rule logic has one place to maintain.

This file holds two blocks that have copies elsewhere. The first is the method that returns the flooded water level z_F as a fraction of D1, ending with the P_bf_s output. The second is the Resultant Pressure Table 7 block, ending with F_R. Because AllRuleBases is a partial class spread over many files, identical signatures in two files cannot both compile. Some copies may also have drifted apart, so which rule logic actually runs is unclear. The canonical copies are probably AllRuleBases.10.cs and AllRuleBases.11.cs.

I could delete the duplicates outright. Instead I wrap each block in `#if CSRH_REPEAT`, with a comment naming the file that holds the kept copy. That takes the block out of normal builds while keeping the text, so it can be compared with the kept copy and restored if needed. The same pattern goes into the other files at the same time. The T_C method just below must stay outside the guard. The build without the symbol defined must compile, and rule results should match what the kept copies produce.